The projected delegate marshalers in the ABI.Microsoft.ReactNative namespace still refer to some WinRT runtime types by the unqualified `WinRT.` prefix. If a consumer's project also has a namespace or type named `WinRT` in scope, these files can fail to compile or bind to the wrong type. The generated interop code should resolve those types unambiguously, whatever namespaces the consuming project defines.

Right now the MeasureContentHandler marshaler mixes two styles. `GetAbi` already takes a `global::WinRT.IObjectReference`, but `CreateMarshaler2` returns a plain `WinRT.ObjectReferenceValue` and `DisposeMarshaler` takes a plain `WinRT.IObjectReference`. Inside `namespace ABI.Microsoft.ReactNative`, the name `WinRT` is looked up through the enclosing namespaces and the usings before it reaches the real runtime namespace. That makes those two signatures fragile: if any `WinRT` namespace or type is reachable on that path, they could resolve to the wrong thing or become ambiguous. The fix is to spell them `global::WinRT.*`, which matches the rest of the file.

I'm applying the same change to the sibling delegate files: MethodResultCallback, MethodDelegate, and HandleCommandDelegate, where `MarshalDelegate`, `ComWrappersSupport` and `IUnknownVftbl` also need the `global::` prefix. Those regenerated files also pick up static constructors that fill `AbiToProjectionVftablePtr`, and I should check whether MeasureContentHandler needs the same. The qualification only tightens name lookup, so runtime behavior doesn't change. A useful check is to compile with a dummy `WinRT` namespace nested under `ABI.Microsoft.ReactNative` and confirm the marshalers still build.